Backups and copies of an IntelliScan object share the same Scans list as the live data. Adding or removing a scan after a backup therefore also alters the backup, so restoring cannot bring back the earlier set of scans. Backups and copies should hold their own independent list of scans.

MyData is a struct holding WorkspaceLayout and the Scans list. DoBackupInstanceData assigns backup = current, and DoCopy assigns current = intelliScan.current. A struct assignment copies the string reference and the List reference, so the backup or copy points at the same List object. Any later Add or Remove on the list shows through the backup, and the doc comment on Scans describes exactly that sharing. This is the cause: a snapshot that follows the live list cannot restore an earlier set of scans.

I will keep the struct assignment and then give Scans a new List built from the source list, in both the backup path and DoCopy. The grids themselves stay shared, which the comment will say plainly; a deep copy of IntelliScanGrid goes beyond what is needed here. I still need to check whether the restore path also needs its own copy, since assigning backup straight back into current would put current and backup on the same list again. A null Scans would make the List constructor throw, so I need to check that Scans is always set. A test should take a backup, add a scan, and check that the backup still has the original count, and the same for DoCopy.